Two level tests, the one for buildings and the cannon and the one for the interceptor, mine cruiser and asteroid field, each open with the same five lines. They create a Play, own the minigun, switch to absolute control, start the level and make the ship tough. Any tweak to this setup has to be made twice, and the copies can drift apart. Each test should state its armed, lasting setup once, by level number, so its body is about what it checks.

The tests currently build the scenario inline. They make a new Play and call Play.Own with X.EquipItem.Minigun. They set X.i.controlStyleSetting to X.ControlStyle.Absolute, call play.StartLevel with 1 or 2, and then call Tough(). The order matters. Tough sets the player's max_health and health to 1e6, so it has to run after StartLevel has set up the player. Ownership and control style have to be set before the level starts, because the start probably reads them. Any helper must keep exactly that order. The shared builders elsewhere are being folded the same way, with scroll areas and scrollbars getting one builder instead of copies, so this follows the same habit.

I'll add a small static helper next to Tough that takes the level number and returns the started Play. Each test then opens with one call. The alternative would be a per-class setup, but the tests start different levels, and other tests in the class probably don't want the minigun or absolute control. So a level parameter fits better. The helper's doc comment should say what the ship is: lasting, with absolute control and the minigun beside its plasma gun. Nothing in the assertions changes. The existing checks stay as they are and pin the behaviour: five totalStructures, the shoot/shoot-enemy log and interceptor-doors. If they still pass, the helper reproduces the old setup.